Case history notes are cut off or rejected when they run past 2000 characters, because the insert and update commands declare the note parameter at that fixed length. Long notes need to be stored whole, the same way whether a history entry is first written or later edited. Loading the history of a case also fails outright when any row has a NULL note, for example older rows that never got a value in casenoteex. Those rows should load with an empty note so the whole history stays viewable.

Today the insert and the UPDATE on [case_history] both add @casenoteex as SqlDbType.NVarChar with size 2000. A note longer than that cannot get through this parameter intact. I want both commands to declare the parameter with size -1, which ADO.NET maps to nvarchar(max). That makes the parameter match a max column instead of imposing its own limit. I could raise 2000 to some larger fixed number, but that only moves the cap. The real limit should come from the column. I still need to check that casenoteex really is nvarchar(max) in the schema. If it is narrower, the database will refuse or cut off long values no matter what I declare here.

In the reader loop, _item.Notes is set with a direct (string) cast of reader["casenoteex"]. The existing comment already says a NULL there makes the cast throw. The value comes back as DBNull, so a single old row with no note breaks loading the entire list. I will switch to an "as string" read that falls back to string.Empty. That keeps Notes non-null for callers, who may well call string methods on it, and needs no extra IsDBNull check. I will rewrite the comment to say these rows now load as an empty note.

On the write side, a null historyInfo.Notes probably still needs a look. A null parameter value makes SqlCommand complain that the parameter was not supplied, and this change does not touch that. Tests should cover three things: saving a note well past 2000 characters and reading it back whole, through both insert and update; loading a history that contains a NULL casenoteex row and getting an empty note without an exception; and a normal short note coming back unchanged.